Picking a stage from the war stage list, or the Lu Bu help from the city screen, sets the war ID but never tells the lobby a PvE fight is chosen. The battle that follows cannot tell what kind of fight it is. The mode should be set on entry and cleared when the player returns to the lobby.

Today StageEvent in MMainWarUI stores the picked stage's mID in TFileWar.sNowWarID and then opens the friend-help screen. It does nothing to MMapChanSys.Self.mMode. The city's Lu Bu path behaves the same way. Because of this, the mode left over from an earlier visit carries into the next battle, and nothing marks this one as a PvE fight. My fix is to set mMode to ePuzzleMode.PvE right where the stage is picked, beside the war ID. I set it before the check for TFriendHelpManager.Self being null, so the mode is recorded even when the help screen is missing. In MCityUI the help screen is only opened when it has been loaded, so there I set the mode inside that branch.

The reset also has to be handled. ToLobby should put mMode back to ePuzzleMode.Normal so no stale choice survives. Puzzle's Start should read the war ID from mData.ID instead of the static sNowWarID. The summary comment needs updating too.

The war tests are being reworked with shared Walk helpers. A test should check two things: picking a stage leaves mMode at PvE, and ToLobby returns it to Normal.